When a player gets the social bonus EXP for posting to Facebook or Twitter, the EXP total updates but the displayed rank stays at the old value. Players who cross a rank threshold through the bonus should see their new rank right away.

In OnReceiveSocialBonusExp I read GameplayManager.iPlayerExperience and immediately derive rank as the floor of the square root of player_exp / 120, clamped to 1–50. The bonus is added to player_exp further down, and then the total is clamped to 120–300000. So rank is computed from the pre-bonus experience. Whatever uses it afterwards, probably the rank stored or shown in the menu, lags one reward behind. Starting from 120 EXP, the 500 bonus reaches 620, which should be rank 2 (the square root of 5, floored), but the player still sees rank 1.

The fix is to compute rank after the bonus and after the 120–300000 clamp, just before the prefs are written, so it uses the same value being saved. Recomputing it again inside each bonus branch would repeat the formula for no benefit. The division by 120 is integer division, which works the same as before. Tests should check that the rank text matches right after each bonus: "Rank 2" at 620 EXP, and "Rank 3" at 1120, since 1120 / 120 is 9 in integer division.